Updating a board in FEZConfig does not leave both parts current. A Hydra update can leave the loader (TinyBooter) at its old version unless each caller remembers to update it first. A USBizi board, which has only firmware, gets its loader step but its firmware stays old. Every update should leave both parts at the new version.

Today LoadFirmware only calls LoadFiles with GetFirmwareFiles, and LoadTinyBooter deploys just s_TinyBooterFile_full. The decision about whether TinyBooter needs updating lives in callers, such as the Other update thread, which chains isNeedUpdateTinyBooter and LoadTinyBooter before LoadFirmware. A path that calls LoadFirmware directly, as the Hydra flow probably does, skips the loader. For USBizi, the flow runs through LoadTinyBooter, so its firmware never gets deployed. I want LoadFirmware to run LoadTinyBooter first when isNeedUpdateTinyBooter is set, and to fail if that step fails. Callers can then drop their own chaining, so the Other thread simplifies to isCorrectDevice followed by LoadFirmware.

For a board that has only firmware, I add a flag, isDeviceHasOnlyFirmware, that the USBizi form sets. When it is set, LoadTinyBooter appends the firmware files to its list, so both deploy in one LoadFiles run. I could route USBizi through LoadFirmware instead. But its wizard already goes through the loader step, and a second run would need another reconnect. Tests should assert that after an update the Hydra loader file and the USBizi firmware file both read 4.3.8.1.